When a multiplayer match that was started from the menu ends, the victory screen treats it as a single-player mission. It shows the mode and next buttons, which belong to the campaign flow and make no sense after a match. The result screen should recognise that a match was played and hide those buttons.

Right now ShowVictoryScreenDelayedCall sets IsMultiPlayer only from the profile's PreMissionState, and only when its LevelType is Arena or MOBA. A match joined from the menu probably never goes through that pre-mission state, so state is null or holds an unrelated level type. The flag comes out false and Victory keeps its campaign buttons visible. The more reliable signal is whether the world's root holds a MultiplayerComponent. I'll check GameApplication.Instance.World.Root.GetComponent<MultiplayerComponent>(true) first and keep the existing LevelType check as the fallback for missions whose state says Arena or MOBA. That keeps old behaviour and adds the match case. I'll also update the method's comment to describe the new source of the flag.

Victory's next and mode buttons sit inside mc_buttonHolder, so looking them up with GetChildByName on the screen probably misses them. Victory's accessors need to resolve "mc_buttonHolder.mc_nextBtn" and "mc_buttonHolder.mc_modeBtn" so the hide actually reaches them. A test should pick a character from the hub, start the match, end the fight with the player's faction winning, and wait for Victory on top of the stack. It should then assert there is exactly one mode button and one next button across the screen and its holder, and that both are invisible.